In the production list, double-clicking a row shows a blank FDraretoUi overlay before the detail dialog opens. If anything fails, such as no current row or an empty ID cell, the overlay stays open for good. It should always close, whether or not the dialog could be opened.

Right now LifeHesab_DataGridview1_CellDoubleClick creates FDraretoUi inside the try, calls Show, reads the ID from CurrentRow's Cells[Cvariables.Int_ID], opens FtolidAx as a modal dialog, and only then calls Close. Any exception in between skips Close. That includes a null CurrentRow or a null Value. The empty catch swallows the exception, so the overlay is left orphaned on screen.

I'll move the construction of b out of the try so it is in scope, and put b.Close() in a finally. That way the overlay closes on both the success path and the failure path. Closing only in the catch would leave the overlay open on the success path. The empty catch stays as it is. Silently ignoring a bad row is the current behaviour, and changing it is out of scope. A test should invoke the handler on a grid with no current row and assert that no FDraretoUi is left in Application.OpenForms.